Three scenes in the scene-building code set up a pound button: the gym stomp button, the hub's collectible-race button and the moon low-gravity button. Each copies the same steps by hand. Each makes a button object with a top, adds a trigger sensor holding a player sensor, adds the button component, and reaches into its private press event by reflection. The copies have already drifted a little in comments and ordering. I want one shared way to build a pound button and wire its press event, so all three buttons stay alike. The scenes they produce must not change.

Today each of the three buttons is built inline. The gym creates "StompButton" under the root at (-4, 0, 10) and gives it a "ButtonTop" child and a "StompSensor" child. The sensor gets a trigger BoxCollider and a PlayerSensor. Next comes GymProgressOnHit with key "GymStompButton", then PoundButton, whose "_onPressEvent" is fetched through SceneFiller.Get, cast to UnityEvent, and given SetProgress. The race does the same under the "CollectibleRace" object with a "PoundSensor" and wires StartRace. The moon does it under the root at (-26, 0, -40) with "MoonSensor" and "_multiPress" set to true, and wires ToggleButton. The only real differences are the parent, the names, the position, extra field values and the listener.

So I'll pull out one static builder and one small accessor. The builder takes the parent, the button name, the sensor name, a position and a params array of field/value pairs. It makes the child, sets its position, adds the top and then the sensor, and returns the added PoundButton. The pairs are passed on to SceneFiller.Add so the moon's "_multiPress" still works. The accessor returns the cast "_onPressEvent", so that cast lives in one place. I'll keep the listener wiring at each call site and not pass a callback into the builder. The listeners are different, and the gym also needs a component added to the button before it can wire one. The tuple form of the params array has to match whatever SceneFiller.Add already accepts, and I still need to check that.

The race button is the subtle one. It never set a position, so it sat at its parent's origin, which the code just placed at (-40, 0, -10). Passing race.transform.position as the world position gives the same placement. This only holds because race's position is set before the call, so I'll keep that ordering.

The gym's component order also changes. Before, GymProgressOnHit was added ahead of PoundButton. Now the builder adds PoundButton first and GymProgressOnHit after it. I doubt anything depends on component order on that object, but anything that calls GetComponents on it is worth a quick look. The race keeps CollectibleRace on the race object and the button on its child, as before. The sensor-before-Add ordering within each button is also unchanged.

Naming the builder the same as the PoundButton type reads a little oddly. In type positions, such as the return type, a local's declared type or a generic argument, C# looks up types, so it resolves to the component. In an invocation it resolves to the method. This compiles, but I'll keep the call sites plain so the intent stays clear. The explanatory comment about the top coming first, then the sensor, moves onto the builder's summary. The call-site comments shrink to what each button does.

A test should build each affected scene and check the result. The named objects must exist with "ButtonTop" and the right sensor name as children. The positions must match the previous values, including the race button at its parent's origin. Each sensor needs a trigger BoxCollider and a PlayerSensor. Only the moon button should have "_multiPress" set. Each press event should have exactly one persistent or runtime listener that goes to SetProgress, StartRace or ToggleButton as before. Firing each event and seeing the key set, the race start or the low gravity toggle would pin down that the wiring survived.